The backing field for the country's translation language is named `_languageId_fortranslation`. That name mixes casing and underscores in a way that fits neither the `LanguageID` property it backs nor the other private fields. Please give it a consistent name. Behaviour must stay exactly the same: `TranslatedText` keeps falling back to `Text` when no language or translation is available, and `LanguageID` keeps working as before.

The private field `_languageId_fortranslation` stores the value exposed by `LanguageID`. `TranslatedText` reads it twice. First it returns `Text` if either this field or `_translation` is null. Then it passes `Convert.ToInt32` of the field to `TryGetValue`, and again falls back to `Text` when there is no entry. The name is just inconsistent. It spells "Id" while the property spells "ID", and "fortranslation" is glued on with an underscore. Neighbours like `_isMemberOfEU` and `_translation` use plain camelCase. I'm renaming it to `_languageIDForTranslation` so it matches the property's casing and reads as a normal camelCase field.

This is a private rename only. The public `LanguageID` and `Translation` properties keep their names and signatures. The doc comment says `LanguageID` is not a mapped column, so the field name probably doesn't feed any mapping either, but I should still search for reflection or string-based access to the old name before renaming. Every use in this class has to change together: the declaration, both reads in `TranslatedText`, and the `LanguageID` getter and setter. A regression test should pin down the existing behaviour. With `LanguageID` 2 and `Translation` {1: "Deutschland"}, it returns `Text`. With a null language or a null dictionary, it also returns `Text`. With a matching key, it returns the translated string.